The static accessors that manage the parking windows and the component-to-window mapping (setParkingWindow, setParkingWindow_IE, getParkingWindow, MapCompToWindow, MapWindowToComp, AddMapTuple, remove) are meant to be serialized against any caller that locks the Win32TkMapping class. Today they take their second monitor on the `mappingClass` field, which is not reliably the same object as the class's type and may not be set when they run. The accessors should always lock on Win32TkMapping's type, so their mutual exclusion with other code does not depend on a static field.

Each of these accessors is marked `MethodImplOptions.Synchronized`, so the runtime already holds a monitor for the whole call. Inside, each one also reads `Win32TkMapping.mappingClass` into a local, calls `Monitor.Enter` on it, and releases it in a finally. The doc comment says the goal is that callers locking either object are serialized against these methods. That only works if `mappingClass` is a stable, non-null object that other code also locks. It is a separate static field, probably set up elsewhere, so its value depends on initialization order. If it is still null, `Monitor.Enter` throws. If it holds something other than the class's type, code that locks `typeof(Win32TkMapping)` is not serialized against these accessors.

I will lock on `typeof(Win32TkMapping)` directly in all seven methods and update the comment to say "the class's type". A type object is never null and is the same for the whole AppDomain, so the lock identity no longer depends on when or whether `mappingClass` is assigned. I considered making sure `mappingClass` is assigned early and keeping it, but that still ties the lock to a mutable field that any code could reassign.

Monitors are reentrant. If the declaring class here is Win32TkMapping, the synchronized attribute probably already holds this same type lock, and entering it a second time is harmless. The try/finally structure stays as it is, so the monitor is still released on every path, including the early return in MapWindowToComp and the `result` path in MapCompToWindow. I still need to check for other code that locks on `mappingClass`. Such code would no longer be serialized against these methods and should move to the type lock as well. I also need to decide whether the field is still needed at all.

A test should call each accessor before anything assigns `mappingClass` and expect no exception. A second test should hold `lock(typeof(Win32TkMapping))` on one thread and check that a call such as AddMapTuple on another thread blocks until that lock is released.